When the templates endpoint answers 200 OK but the body lacks the expected lists, the background seed download throws on its own thread and can take the process down. The failure should be logged and the download thread should simply end. A test should show this happens and the test run survives.

Today GetSeedDataFromServer starts a thread that runs client.Execute for the templates request. If the status is Completed and OK, it reads response.Data and loops over data.Templates, data.Properties, data.PropertyRegions and data.Professions. If the server sends "{}", those collections are probably null, so the first foreach throws. Nothing on that thread catches the exception. An unhandled exception on a plain Thread ends the whole process, and in the test suite that would kill the test host. So I am wrapping the thread body in a try whose handler writes the exception to the console. Checking each list for null would cover only this one case, while the catch also covers SQLite errors and others.

For the test, I am extending the existing seed test. It starts a WebApplication on a random loopback port that returns "{}" for /templates and points DIARY_API_URL at it. It redirects Console.Out, calls GetSeedDataFromServer, and waits until something is logged. Then it restores the console and stops the server in a finally block.